MetalDjinn's update loop looks up its CharacterController again on every frame in both the chase/stomp branch and the return branch. It also stores the current height in variables named as if they held a vertical speed. Movement should behave exactly as now, with less per-frame work and clearer code.

Right now, each time the mode is "chase", "stomp" or "return", the code calls GetComponent(typeof(CharacterController)) and casts the result. It then calls SimpleMove with transform.forward * enemySpeed * Time.deltaTime and restores transform.position.y to its value from before the move. The two branches are near copies. The saved value is the y position, yet it is called verticalSpeedOne or verticalSpeedTwo, which misleads anyone reading it. I want a single charController field, assigned once, to replace the lookups inside the branches, and both locals renamed to height. The branches are separate if blocks, so both can use that name.

The field and its assignment are not in these hunks. Start or Awake probably needs to do the assignment, and I still need to check that charController is declared and set before Update runs, or the enemy will throw a null reference. I am not changing the movement itself, including the Time.deltaTime factor passed to SimpleMove. A test should confirm the enemy moves forward in chase, stomp and return while its y position stays where it was.